The PowerPlan plug-in needs to be brought in line with the reworked host libraries (CaltaRa and CyCore). Several enum members, file-type keys, storage types and collection types it uses have been renamed or retyped, so the plug-in is out of step with the rest of the solution, which is being moved to the same API. The plug-in should register its ribbon tools, menu entry, placement tool and power symbols; store user data; and perform undoable edits exactly as before. It should keep using the user's local data folder for its settings file.

The plug-in still talks to the host in the old vocabulary. Settings are stored under CyConfigStorageType.User. Undo entries are opened with UndoType.UserData and UndoType.Insert. Inserts and removals pass UndoMode.NoUndo. View managers are paused with ViewManEnableToggleFlags.SuppressViewManUpdate. Files are looked up through CyFileType.InteriorObjects and AECCategoryType.InteriorObjects. CategoryAddTools gets a bare null for the ribbon tab. The neighbouring plug-ins are being moved to the new names in the same sweep (Symbol and Object file types, Graphics2D and Objects catalog categories, typed CategoryAddTools arguments), so this file is probably the part of PowerPlan still using the old API.

Most of the work is a one-to-one mapping, and I want to preserve meaning rather than just find something that type-checks. UndoType.Changed replaces UserData for the bulk edit of symbol properties, and Inserted replaces Insert. UndoMode.None replaces NoUndo. AccumulateUpdates replaces SuppressViewManUpdate in both places that disable view managers; the existing try/finally and the explicit re-enable at the end stay as they are. The settings file's comment says it lives in the user AppData folder. So LocalUserAppData is the right match, and it has to be used in all three spots: load, save, and the new-file CyConfig constructor. Otherwise reading and writing would drift apart.

Some lookups need a judgement call. For the fuse-box placement, the mesh is loaded via CyFileType.Object, matching what the symbol factory now uses for Object3D paths. The placement tool's file category becomes AECCategoryType.PowerSymbols. The comment below it still mentions the interior objects category and probably wants a look, and the null check on fileCategory stays. The menu entry moves from SubMenuCategories.BuildingPlanning to ToolsPlugIns, so users will find the wizard in a different submenu. The tools category passes ApplicationRibbonTabs.None instead of null, which fits the typed signature PlanComposition now uses.

A few spots change type or need disambiguation. Environment.Buildings now appears to return a BuildingList rather than something that can be held as ICollection<BBuilding>. I will declare it as that type and import Torvolio.CaltaRa.Collections, and the foreach over BBuilding stays. Importing that namespace probably brings a second ResourceHelper into scope, so the power-foil name lookup gets qualified as CaltaRa.ResourceHelper. Finding the existing power foil moves from a predicate plus a cast to OfType<BFoilPowerSymbols>().FirstOrDefault(). The trailing `as` is then redundant but harmless. The null case still creates and registers a new foil. The PowerSymbolPlaceTool constructor now takes an explicit Tool.ExclusiveMode, and I pass Exclusive. I still need to confirm that matches how the tool behaved by default before.

I considered wrapping the old names behind local aliases or extension shims so the body would barely change. I rejected that because the rest of the solution is adopting the new names directly. Shims would hide semantic differences such as Changed versus UserData.

A check should cover the main user paths. First, open the wizard on a room, create symbols, then undo once and confirm a single Inserted entry reverts them. Second, change a symbol's properties on a room and confirm one undo entry covers all affected symbols and the views refresh afterwards. Third, save user equipment types and reload them from PowerPlan.xml in the local app-data folder. Fourth, place a fuse box and confirm the tool pushes and the object loads. Finally, check that the menu entry appears under the tools plug-ins submenu.